Picking another week's tab in the leaderboard header doesn't reload the board for that week. The board keeps showing the wrong or stale contest. Selecting a week should fetch and display that week's standings, so players can browse past contest weeks.

When a week tab is chosen, WeekWiseLeaderBoard stores the contest id under "contest_id_leaderBoard" in PlayerPrefs. It then calls StartPreFetching on a LeaderBoardWeekly component on _leaderBoardControl. The object that actually builds the board, though, is LeaderBoardControll, and its getLeaderBoard does the request and paging. So I'll call getLeaderBoard on LeaderBoardControll instead and fix the class summary to match. I'm not keeping a second refresh path through LeaderBoardWeekly, because that leaves two things fetching the same board. I still need to check whether anything else calls StartPreFetching.

Related pieces need fixing alongside this. LeaderBoardControll should record previousContestID after a fetch so repeated picks behave. LeaderBoardWeekSelection should set the current week when its collider hits the centre trigger. LeaderBoardCell has rank and points written to swapped labels. A test should open week 1's tab, check that its contest board is requested, and check that LeaderRank and LeaderPoints hold the right values.